On the YiJie channel, if a player requests a diamond pack, then another, then the first pack again, a paid answer with empty customParams credits the wrong pack. The pack asked for most recently should be credited. Otherwise players receive a different amount than they paid for.

In SDKController, each channel's pay path (YiJie, Lenovo, MiGu, HuaWei and the generic SDK) adds the callback to its delegate list only if the list does not already contain it. A repeated request therefore leaves the callback at its original position. After requests for #3, #1 and #3, the list keeps #3 before #1. The result handler probably picks the newest entry when customParams gives no hint, so it resolves to #1. My fix on each path is to remove the callback and then add it again. This moves it to the end without duplicating it. Always adding would put two copies of it in the list.

The same reordering applies to every channel, because they share the pattern. I still need to check that a given pack's callback compares equal across requests, since Remove depends on that. I also need to confirm how the result handler chooses its entry. The test boots YiJie and clicks btnBuy#3, #1 and #3. It then sends onPayResult with result 0 and empty customParams, and asserts exactly 780 more diamonds.